The CT pass-through entity screens still use the old OLT-era names for their shared helpers: the fed context menu, the exception logger on BraneNo, the error highlight colour, and the ZentaNex scratch pad form. Those shared pieces are being renamed across the project under the JALVOTIX / state scratch pad naming. Until every form refers to the new names, the solution does not build consistently. I want this form brought in line so it compiles against the renamed shared types and members. Behaviour should stay the same: same menu, same error logging, same validation highlighting, same scratch pad flow.

This form relies on four shared pieces. In its constructor it builds an OLTFedContextMenu and assigns the generated ContextMenuStrip. In the catch block of its load and calculation path it calls BraneNo.OLTStoreException with the region name, control name and exception message. In validation it paints the pass-through name and FEIN textboxes with BraneNo.OLTErrColor when they are invalid, meaning the name is blank after trimming or the FEIN length is not 9. When a scratch pad tag is present, it opens frmZentaNexScratchPad with "CT" plus four values taken from the tag (indices 1 to 3 and a form name) and the record ID, then checks gblnNeedToCallCalculation afterward.

The shared types and members are being renamed project-wide, and the sibling forms are already moving to JALVOTIXFedContextMenu, BraneNo.JALVOTIXStoreException, BraneNo.JALVOTIXErrColor and jalriFenStateScratchPad. This is a pure rename. Once the old names go away, any form still using them stops compiling. So the fix here is to swap each reference for its new name and keep the arguments and control flow exactly as they are. I could add aliases or keep the old names as wrappers, but that would leave two names for the same thing and defeat the point of the rename. A direct substitution matches what the other forms are doing.

The scratch pad constructor still takes six string arguments, and the result is still read through gblnNeedToCallCalculation. I am assuming the renamed class keeps that signature and that public field. The other call sites pass the same shape, which supports that, but I still need to check the class itself. I will leave the local variable frmOLTSSPad and the "olt" variable name unchanged. Renaming them is cosmetic, and skipping it keeps the change small. I also need to search the rest of the project for any remaining OLT-prefixed references or frmZentaNexScratchPad uses, in case some form or designer file was missed.

A test should confirm three things. The form still gets a non-null ContextMenuStrip. Leaving the name blank or entering an 8-digit FEIN still sets the error colour and mblnErrFlag. Opening the scratch pad and reporting a change still triggers recalculation. Beyond those checks, a clean build of the whole solution is the main proof that the rename is complete.